The system-info command sent to the wall doesn't say which screen it is for. Its area bytes keep their initial values instead of the selected splice screen's begin and end cells. It should address the selected screen's area, as the other key commands do.

Right now this handler builds a SERIAL_INFO with SerialPortClass.InitSerialInfo and sets byte 6 to MsgID.SCREEN_SYSTEMINFO. It never fills bytes 2–5, so they keep whatever InitSerialInfo leaves there. The existing btnInfo test expects zeros in those positions, so the frame carries no area. m_stSelectSpliceInfo already holds strBeginArea and strEndArea as four-hex-digit strings (row then column, each formatted with "X2"). I'll split each into two hex bytes: begin into bytes 2 and 3, end into bytes 4 and 5. Parsing the strings reuses the wall's own numbering, so I won't recompute the area from rows and columns here.

Sending the area makes any error in it reach the wall. While checking, I found the RIGHT screen's area uses the wrong neighbour's column when only MAIN or only LEFT is enabled, so that needs fixing too. The area strings should stay exactly four characters, which holds while the values fit in a byte.

Tests should check two things. The btnInfo frame should carry the selected area in bytes 2–5. RIGHT's begin and end should match the lowest and highest cells the wall labels, with MAIN and LEFT given different widths. The btnInfo test's expected frame needs updating, including its trailing byte if that depends on the frame contents.